In the call bill list, choosing "被叫(升序)" or "被叫(降序)" sorts the rows by the caller's number, not by the called number. Sorting by called number should order rows by the number that was dialled, so users can group and scan calls by destination.

The order-by switch maps each display option to a SQL fragment. The two "被叫" (called party) entries use t_bill.send_code, which is the sending side. That means they order on the caller's number instead of the called one. The called number is recv_code, the same column the received-call filter elsewhere matches against. So the fix is to point both the ascending and the descending case at t_bill.recv_code. The time and user cases stay as they are.

I'm changing only the column name. I'm not touching the option labels, because the labels already describe the intended behaviour correctly. The work being done in parallel, where a user's phone becomes "tel1,tel2" and recv_code is matched with an IN list, makes this ordering more visible. Rows for one user can now carry two different recv_code values. A test should choose each "被叫" option and check that the rows come back ordered by recv_code, and that the ascending and descending options give opposite orders.